The scan result entries (passwords, credit cards, social security numbers, telephone numbers) record "is this finding selected" and "which file or site it came from" under different property names, depending on which screen or helper touches them. So a checkbox ticked on the results page may set a flag that other parts of the program never read. Selection counts, selected traces and per-file selection can then disagree. I want every result screen and helper to read and write one shared selection flag and one shared file-or-site property, so a selection made anywhere is seen everywhere.

Right now this results page builds each row's checkbox from row.bIsIncluded and fills the path column from row.sFile. ModifyScanResult writes the click back through p.bIsIncluded for Internet Explorer, Firefox and Chrome, and for the non-file-trace branches of Files and Outlook. After that, SetToCheckBoxStatus and SetSelectedTraces run, and the totals follow the stored value. Inside this file that is consistent: the page reads the same flag it writes.

The trouble is across files. The same kind of finding is handled elsewhere under other names. frmResult sets bSelected when it picks one entry per file. The list-building helper compares and assigns bStatusSelected_ub and collects sFilePath. The credit card click handler sets bIsSelected_CCN and matches on sGUID, while this file matches on sGuid. There is no single source of truth for selection. A tick here probably does not reach the code that decides which findings are listed or acted on, and the other way round. The path is also scattered, while frmResult already reads oPassword.sFileOrSite.

I could keep the old names and sync them with property aliases, or add a mapping step before the totals are computed. Either way there would still be two or more names for one fact, and every new caller would have to know which one is authoritative. Renaming every use to one flag, bIsSelected, and one path, sFileOrSite, removes the ambiguity outright. In this file that means the checkbox's initial checked state, the path cell, the five LINQ updates in ModifyScanResult, and the two comments that name the field.

Behaviour should otherwise stay as it is. The Where/All pattern still updates every entry with the given sGuid, and an unknown sGuid still changes nothing. The dictionary indexer still throws if the Passwords key is absent, exactly as the comment says, and I'm not changing that here. The Files and Outlook branches that route selection through the file-trace path are untouched. SetToCheckBoxStatus and SetSelectedTraces still run only after the model update succeeds, so the totals now follow the unified flag. The row text still passes through AdvApm.Security.DispelString, and only the property it reads changes.

The rename cannot land in this file alone. The result classes (cPassword, cCreditCard, cSocialSecurity, cTelephone, and probably their common base) need the unified members. frmResult's per-file selection, the list-building helper, and the credit card click handler all need the same names, including sGUID becoming sGuid there. Any other reader of the old names needs a look too, such as report or export code. The compiler should catch leftover property references, but strings or comments that mention the old names will need a manual search.

A test should pin down the round trip. Calling ModifyScanResult with a known sGuid and true should leave that entry's bIsSelected set, and the rendered row should then come out with checked. The list-building helper should treat that entry as already selected. An unknown sGuid should leave every flag unchanged. The path column should show the entry's sFileOrSite. For file traces, selecting one entry through frmResult should set bIsSelected on entries from the same sFileOrSite only until All reaches the first entry it sets to false, and leave entries from other files alone.